The open-box result and the wallet, withdrawal and history screens still use the old ball and knapsack message types, but the reward messages now live in the RedGift namespace. The menu needs to accept the new open-reward payload so the box-result popup keeps working.

Right now NewMenuMediator listens for the global "Box_SuccBackSingle" event, casts e.data to ScBall_openBall and passes it to NewMenuView.Box_SuccBackSingle. The sender of that event is probably moving to RedGift.ScRedGiftOpenReward as the reward protocol moves into the RedGift namespace. Once that happens, the hard cast here would throw. So the cast and the view's parameter type both have to become RedGift.ScRedGiftOpenReward, and the comment describing the event's data needs to match. I'm keeping the local variable name as it is to keep the edit small.

Wrapping the old type or accepting either type would only keep two protocols alive, so I won't do that. The same move touches BoxTxUIView (ScRedGiftBag, PsRedGiftGoodsOpt, PsRedGiftGemOrder, ScRedGiftExchangeHistory) and the social-account messages, which now derive from RedGift.BasedProtoMsg. I still need to check every dispatcher of "Box_SuccBackSingle" so they all send the new type. A test should dispatch the event with a ScRedGiftOpenReward and confirm the view receives it without a cast error.